The data-access classes still wrap their exceptions through basGen.VSTLError. The project's error helper now goes under the LANVOVEX name, and the rename needs to reach every caller. Until it does, callers such as the CIBIL gap data entry class keep referring to the old name. That leaves the codebase inconsistent, and it may stop building if the old helper is gone.

In dCIBILGapDataEntry, each of GetRecord, InsertUpdateRecord, GetList and GetListForAuthorisation catches any exception. It then rethrows the result of basGen.VSTLError(ex, methodName, gModuleName). The same pattern shows up in many sibling classes, including dHotKey, dHoliday, dIntroducer and dCustomerFields. Some of those pass an extra True argument and some wrap the call in parentheses. The need is purely a naming one: the helper should be called as basGen.LANVOVEXError throughout. I want to change each call site and leave the arguments alone, so this class keeps passing three arguments and does not gain a True it never had.

I could keep VSTLError as an alias and leave callers untouched. That would just split the naming, and the point is that every data class uses one name. I still need to confirm that LANVOVEXError takes the same parameter list, including the optional fourth argument, and returns something throwable. I should also search the whole solution for any remaining VSTLError references. The query logic and the method name strings stay as they are. A check should confirm the project compiles and that a forced failure in one of these methods still surfaces the correct method name and module.